The stock strip in the Discovery module can crash. This happens when the panel is very narrow, or when no data source has been set yet. When the width leaves room for no stock per row, or the data is missing, laying out or expanding the list throws. The strip should instead show nothing and keep working. It should pick up normally once width or data arrives.

SetStock reads DataSource.MQuotes.Count directly, so if DataSource is still null when the size handler runs, it throws a null reference. The size handler computes MaxStockCount as the measured width divided by 80, after subtracting Panel2Width, the button width and a fixed 125. On a narrow or not-yet-laid-out control that value is zero or negative. In expanded mode SetStock then divides count by MaxStockCount and takes the remainder, which fails with a divide-by-zero when it is zero. A negative value gives a nonsensical row count.

I treat a missing data source as zero stocks. I clamp MaxStockCount to be non-negative where it is computed. In the expanded branch I divide by a per-row value of at least 1, and I keep MaxStockCount itself at 0 so the collapsed logic still sees "no room". I avoid returning early from SetStock, because that would skip resetting the text blocks and the button. A test should cover three cases: a null DataSource, a width that yields zero, and an expanded layout with MaxStockCount of 0. None of them should throw, and the 26 px-per-extra-row height should stay the same for normal widths.